When a player levels up, listeners to the level-change event still read the old level and experience from the serialized unit's Leveling data. That data is only brought up to date after the experience change finishes. Stat rewards granted on level-up also change the raw stat entry directly, so dependent stat logic may miss them. Level-up handlers should see the new level, and stat rewards should go through the normal stat modification path.

Right now AddXp calls LevelController.ModifyExp and only then copies LevelCurrentValue, ExperienceCurrent and ExperienceRequired into Unit.Leveling. ModifyExp probably fires OnLevelChangedCallback synchronously while it runs. That means any OnLevelChanged subscriber, such as the level-up reward flow or the UI, reads a stale Unit.Leveling. To fix it, I'll pull the three assignments into a private MirrorLeveling and call it from OnLevelChangedCallback before OnLevelChanged is invoked. AddXp still calls it afterwards, to catch experience changes that don't cross a level. Mirroring twice is harmless because it only copies values. Any other path that changes level through the controller probably also triggers the callback and gets mirrored too.

For stat rewards, writing stat.Second += amount bypasses whatever ModifyStatValue does. That may include updating linked stats. So I'll call ModifyStatValue(stat.First, amount) instead. I'll keep the null check on the lookup. Tests should check that a level-up listener reads the new level from Unit.Leveling, and that a level-up stat reward raises the stored stat value.